The updater always checks for new versions and downloads binaries from the maker's fixed update server. Sites that mirror updates internally, or that need to test against a staging server, cannot point the updater anywhere else. I'd like the update server folder to be settable with /UPDATESERVER: on the command line, with the maker's server still used when the option is absent or empty.

Today both GetRemoteVersion and the download routine build their URLs from the same hard-coded folder literal. One fetches version.txt and the other fetches the named executable. Because the folder is duplicated as a literal, there is no single place to override it. I'll add one private helper that both callers use. The helper reads the "UPDATESERVER" entry from [Global].Args.Mappings. I'm assuming that is where /UPDATESERVER: values end up, and I should confirm how the argument parser keys and stores them. The helper falls back to the existing folder when the key is missing or the value is an empty string.

The main edge case is the trailing slash. Users may type the folder with or without one, or with several. So I'll trim every trailing "/" and then append exactly one, and the callers can simply concatenate the file name. The default already ends in a slash and comes through unchanged. A test should check four things: with no argument, both URLs match today's; an empty value also falls back; a value without a slash produces the same URLs as the same value with one slash; and the executable name lands directly after that single slash.